SequenceHandle has two problems. Release() is meant to let go of a sequence without stopping it, but it disposes the sequence instead. The finalizer disposes sequences on the GC thread, where they touch shared static caches that are not built for that. A released sequence should keep running, and finalized handles should have their sequences cleaned up safely.

Right now Release() sets sequence = null through the property setter. That setter disposes the current sequence before it clears the field, so "release" really kills the sequence. That is the opposite of what the comment above Release() promises. I'll have Release() unhook SetNull from onSequenceCompleted, so a later completion doesn't reach back into the handle, and then clear _sequence directly. The sequence is left alone. The finalizer is worse. It calls _sequence.Dispose() on the GC thread, and that disposes into static caches shared with the main thread.

I could lock those caches, but every cache user would pay for that just to cover a rare path. A ConcurrentQueue filled by the finalizer and drained at the top of Sequencer.Update keeps all disposal on the main thread. The cost is that cleanup waits for the next frame, and if no Sequencer updates, the queue just fills up. The finalizer should probably leave SetNull subscribed, since the handle is unreachable at that point anyway. A test should create a handle, call Release(), check that handle.sequence is null, then step time past the wait and check that the sequence still finished.